The listener interface used by the caching bus has misleading method names. `IsActive()` returns true when a listener should be removed, which is the opposite of what its name says. `Attach()` actually invokes the callback, and `State()` returns the callback's target. Anyone reading `RemoveDead` or the dispatch loops is likely to misread them. The methods should be named for what they do, with no change in behaviour.

Today `RemoveDead` walks `m_Listeners` and drops any entry whose `IsActive()` returns true. The comment even says so, and the receiver's own doc says the method returns true when the listener should be removed. So the code is correct and only the name is inverted. In the same way, `Attach(t)` is what every dispatch path calls to invoke the listener with a message: the loop over all listeners, the single-listener path guarded by `Contains(u)`, and the indexed loop. `State()` feeds the first element of the object/MethodInfo tuples next to `Callback()`, so it is the delegate target. I'll rename these to `IsDead`, `Deliver` and `Target` on `IBindingSource`. I'm renaming rather than flipping the boolean in `IsActive`, because flipping would mean negating at every caller and invites an off-by-one-meaning bug.

Every implementer has to follow. The receiver class renames its methods and updates its comments, and I'll also rename `m_ListenerAdd` to `m_ListenerOldNew`, since it takes the old and new value. The backward step after `RemoveAt` and the per-listener exception logging stay as they are. A test should check that dead listeners are still removed, live ones survive, and delivery still reaches each one even after another throws.